In PlayerFollower.LateUpdate the locals named ws and at make it hard to tell which value is the screen-space point and which is the world-space point. Give them descriptive names so the conversion reads clearly. Behaviour must stay exactly the same.

LateUpdate projects Player.position to screen space through Camera.main.WorldToScreenPoint. It maps that screen point back into a world point on this object's RectTransform with RectTransformUtility.ScreenPointToWorldPointInRectangle, passing a null camera. It then raises the y component by Offset and assigns the result to transform.position. The cryptic names ws and at hide which coordinate space each value is in. I'll rename them to screenPoint and worldPoint, which is in line with the descriptive renames I'm making in RemotePlayer.

This is a pure rename. The calls, the null camera argument, the out parameter and the Offset adjustment all stay as they are. I am deliberately leaving other things alone, such as caching GetComponent<RectTransform>() and checking the bool that ScreenPointToWorldPointInRectangle returns, because either would change behaviour. No new test is needed. The existing behaviour, where the follower sits Offset above the player's projected position, should simply still hold. A compile check is enough to confirm that no stray reference to the old names remains.